At login, the EU delivery-threshold check should warn users about companies whose deliveries to other EU countries last calendar year exceed the threshold. It should name those countries. Only one client at a time should run the check. Today the core's startup can't supply what the check needs, so the warning can't appear and the tax setup may go unreviewed.

The core's startup registration in WawiKern registers StartupHookRunner and then the environment, connectors and log that modules receive. It registers nothing for the EU delivery-threshold check at login. That hook needs two things. The first is a session that lets only one client run the check, which is the contract IEuLieferschwelleCheckSessionManager with StartSession and Dispose. The second is a way to turn the two-letter ISO codes from the sales query into readable country names, which is ICountryService over tLand. Without registrations, resolving the hook fails. So I register UniqueEuLieferschwelleCheckSessionManager as a type, so each resolve probably gets a fresh session that can be disposed, and CountryService as an instance, because it is stateless and only reads tLand. The new usings bring in those namespaces.

A test should run WawiKernStartup.Run against a faked connection. The fake answers MERGE on tUniqueSession, the Lieferungen query and tLand, and the substituted rights service grants Verkauf_Auftrag_Steuer. The test should then check that the hook resolves and names Österreich for AT. FR has no tLand row in the fake, so the country service returns null for it, and the hook must handle that. The hook's exact fallback for FR still needs checking.